Two problems in the Android file code. Reading video width, height or duration fails or returns nothing for some file paths, because the path handed to the media retriever is not the one the caller gave. Also, overwriting a file with shorter content leaves stale bytes from the old content at the end. Both should work correctly.

The video metadata getters build a MediaMetadataRetriever and call SetDataSource with Uri.AbsoluteUri. For a local file, AbsoluteUri is the escaped, scheme-qualified form, probably something like a file: URI with spaces and other characters percent-encoded. The string overload of SetDataSource most likely expects a plain filesystem path, so it cannot open that string. Passing Uri.OriginalString hands over exactly what the object was built from, which is probably the real path. I'll make that change in both the dimensions getter and the duration getter so they agree. A test should cover a video whose path contains a space or non-ASCII characters, and check that it reports the right width, height and duration.

GetWriteStream returns Info.OpenWrite(). Its own comment says OpenWrite does not truncate. So writing shorter content over a longer file leaves the old tail bytes in place. Opening with FileMode.Create and FileAccess.Write creates the file if it is missing and truncates it if it exists. I'd rather do that than truncate the stream by hand after opening it. A test should write long content, then short content, and assert that the file's length and bytes match only the short content.